In non-Pro editions, the load path brings the entry info label to the front. It should hide the signal-alignment toolbox button instead. The alignment feature is now wired to that button through enable logic, tooltip and alignment actions, and those editions should not offer it.

Today the Load block checks `_model.ComposerVersion`. For Pro it sets `DataLoggerAvailable` from the license check. Every other edition gets `DataLoggerAvailable = false` and calls `_view.EntryInfoLabel.BringToFront()`. Elsewhere, signal alignment is being tied to `_view.ToolboxAlignSignals`: its enabled state depends on `AlignmentRunning`, `FileData` mode and at least two files on the monitor, and it gets the "ToolTip_12" tooltip. So the non-Pro branch should hide that button, and the comment above the branch has to say so. The label call goes away.

I keep the Pro path and the thread-start ordering untouched. One thing still needs a look: whether anything later re-shows `ToolboxAlignSignals` in non-Pro editions. The Enabled toggling only greys the button and should not make it visible again. A test should load a non-Pro model and check that the align button is hidden. It should also load Pro and check the button is still visible.